Two BookLocation objects that point to the same book, chapter and paragraph never compare as equal unless they are the very same instance. This breaks lookups, duplicate checks and use as dictionary or set keys. Equality should follow the location values, and hashing should agree with it.

Both the Equals(object) override and the typed Equals(BookLocation) first call base.Equals. For a class that is Object.Equals, which is reference equality. So the BookCode, ChapterNumber and ParagraphNumber comparisons after it only run when the two references are already identical. Any two separately built locations with the same values count as different. The intent was clearly just a null guard, so I'll replace the base call with a !ReferenceEquals(..., null) check. I won't use == here, because the class might overload it and recurse. Then the field comparisons decide the result.

Once Equals is value-based, GetHashCode has to be overridden too, or hash collections will still treat equal locations as distinct. I'll combine the BookCode hash, guarding against a null BookCode, with the chapter hash and the paragraph hash shifted left by 16, so that swapped chapter and paragraph numbers don't cancel out under XOR. Tests should check that distinct instances with equal fields are equal and hash alike, that a null argument returns false, and that a null BookCode doesn't throw.